The Linux network rules no longer build against the shared detection model. Severity has moved to a single scale common to all platforms, and findings now carry their evidence under the shared evidence shape. The flagged-destination finding should map to the lowest reportable level, because it is recorded only and never blocked. Every network finding should keep the same evidence keys and ordinal key comparison it has today.

Today the network rules build their `LinuxFinding`s with target-typed `new(StringComparer.Ordinal) { ... }` for `Evidence`. The flagged-destination finding uses `Severity.Notice`. The shared `Detection` model and severity enum have been reworked alongside this: restart notices move from `Warning` to `Medium`, file rules move from `Moderate` to `Medium`, and `LinuxFinding.ToDetection` now passes `evidence:`/`observedAt:`/`responseAuthorized:`. So the old names no longer resolve. The `Evidence` property is probably no longer declared as a concrete dictionary type, which means a target-typed `new` with a collection initializer has nothing to construct. I'll spell out `new Dictionary<string, object?>(StringComparer.Ordinal)` in the listener finding, the blocked-indicator finding and the flagged-destination finding. That keeps the ordinal comparer and the same keys. I'd rather not go back to the old property type, because other platforms share the model.

For the severity, the flagged destination is explicitly "recorded only, never blocked", so it maps to `Severity.Low`, the bottom of the new scale, rather than being bumped to `Medium`. Other severities in this file still need a check against the new enum. A test should build a flagged-destination finding and pin that its severity is `Low`, its category is `reputation.flagged`, and its evidence holds `indicator`, `list`, `tier` = "flag", `remote_port` and `uid`. The test should also confirm that the evidence lookup stays case-sensitive, and that the listener and blocked-indicator evidence keep their keys.